The order schedule forms in OrderPurchase are full of dead locals. Many methods declare a DataTable dt only to catch the result of getRunStoredTable for update procedures whose returned table is never read. Elsewhere, values are declared and then assigned on the next line, or row counts are computed and then never used. This makes it hard to see which stored procedure calls actually return data and which only write, and it produces compiler warnings. The cleanup should keep runtime behaviour exactly as it is today.

In this file, three methods declare DataTable dt. Only the one that runs sp_getOrderSchedulesData uses it, and only to pass the result straight back, so I can return the call directly. The loop that writes each cell through sp_SetOrderSchedulesData, and funSetWorkWeekday with sp_SetWorkNohinWeekday, store the result in dt and never read it. For those two I keep the getRunStoredTable call as a plain statement and drop the variable. The comment about per-cell writes leaving earlier cells saved stays true, because the calls still happen in the same order.

The same pattern runs through the sibling forms, so I am fixing them together. Update procedures such as sp_OrderSchedulesUpdateTimes, sp_OrderSchedulesUpdateRegion, sp_OrderSchedulesUpdateNumberOfTimes and sp_SetOrderSchedulesTimes become bare calls. The split declare-then-assign strings from getstrSql(15) and (16) get folded into their initialisers. The unused intRows and intSchLockRowCnt go away. The DialogResult temporaries fold into the if condition. I considered replacing the calls with a separate non-query helper, but that would change the execution path. Staying with getRunStoredTable keeps the side effects identical and keeps the change purely mechanical.

Each call keeps its arguments, its order and its place inside any try block, so exceptions still surface where they did before. The one subtle spot is the NumberOfTimes update that must run after the combo reload, and it stays in that position. No new test is needed beyond checking that the forms build without unused-variable warnings. A manual pass over saving a schedule, changing region or department, and changing the number of times should show the same database effects as before.